When Home is clicked on this exercise page, the handler it attaches to the shared pipe never goes away. Every later pipe message, from anywhere in the app, calls getCoord(1) again, and repeated clicks stack up more handlers. The request should fire once, for the next message only.

Today Button_Click_Home subscribes an anonymous lambda to mainPipe.DataReceived. The lambda marshals onto the page's UI thread through Helpers.BeginInvoke and calls ViewModel.getCoord(1), and then the method navigates to ExerciseHome. Because the lambda is anonymous, nothing can unsubscribe it. It stays on the shared pipe after navigation and fires on every message that arrives, and each further click adds one more copy. The same leak pattern is being fixed in the other pipe-using pages.

I'll keep the handler in a local EventHandler<PipeEventArgs> declared null first, so the lambda can refer to itself. Its first step is to remove itself from DataReceived, and only then does it dispatch getCoord(1). Unsubscribing inside the event callback, before BeginInvoke, means a second message arriving right after can't run it again. It fires on any next message, with no content filter, which is what the old code did for the first message. A test should send two messages after one click and check that getCoord(1) runs exactly once, and that two clicks give at most two calls.